Under Mono, the grid's combo box columns that are bound to a DataTable list behave wrongly, and the printer column in the print controller shows the problem. A cell shows the stored value, such as a printer ID, where it should show the matching display text, such as the printer name. When a user picks an item, the cell keeps the shown text as its value rather than the ID. When the drop-down opens, it starts at the first item instead of the cell's current one. Combo cells should show names, store IDs and open on the current item, the same as they do on .NET.

The grid control already overrides OnCellFormatting. It calls the base first, returns early for header cells, then sets bold or link fonts for total rows and link cells. It does nothing special for combo columns. That is fine on .NET, whose DataGridViewComboBoxCell maps value to display text through DisplayMember and ValueMember. Mono's combo cell apparently does not. It formats the raw value, so an ID shows in the cell. When the user commits a pick, the cell's value becomes the chosen text. When editing starts, the hosted ComboBox opens on its first item.

I can fix this once in the shared grid instead of in each form. In OnCellFormatting I look up the list row whose ValueMember field equals e.Value and put its DisplayMember field into e.Value. I set FormattingApplied and do this only when no earlier handler has already formatted the cell, so on .NET the base has probably done it already and nothing changes. A private shared helper finds a row in the column's DataSource when it is a DataTable. It compares values with Convert.ToString, so an integer ID matches its string form. It returns Nothing if the members are empty or the value is Nothing or DBNull. I only handle DataTable because that is what the print controller uses. Other list types keep their current behaviour.

For value changes I override OnCellValueChanged. If the new value matches a row by DisplayMember, I write that row's ValueMember into the cell and return without raising the base event. Writing the cell raises OnCellValueChanged again, and the second pass sees a proper value and calls the base, so listeners get exactly one event carrying the ID. The value must be mapped only when it does not also match by ValueMember. Otherwise a display text that looks like some ID would be changed wrongly, and on .NET, where the value is already an ID, nothing may change. I also check that the row index is below Rows.Count, because the event can fire while rows are being removed or the source is being rebound.

For the drop-down I override OnEditingControlShowing. After the base call, if the editing ComboBox has a DataSource and a ValueMember and the current cell holds a real value, I set SelectedValue to that value. On .NET this is probably already so, and setting it again does no harm.

The print controller also needs work. Today it sets the three grids' DataSource early, before the combo column gets its DataSource, DisplayMember and ValueMember. Mono binds columns only when DataSource is set, so I move that binding to after the combo lists are set up. Mono's 17-pixel rows also cut off text, so before binding I raise dgOperations.RowTemplate.Height to at least the font height plus 9.

A test should bind a grid with a combo column to a DataTable of ID and Name. It should check that a cell holding an ID formats to the name. It should check that setting a cell to a name stores the ID and fires one value-changed event. It should check that setting a valid ID is left alone, that DBNull cells are not touched, and that the editing ComboBox's SelectedValue equals the cell's value.